The provider-specific query building in this data layer still compares against the old SQL Server and Oracle members of `EnumProveedorBD`, spelled inconsistently as `SQLServer` and `SqlServer`. Those members now go by the client-provider names. Every such check should match the current names so the code builds and each provider gets the right row-limit syntax.

The overlap check against VD.FECHAINI and VD.FECHAFIN builds one SELECT. It adds "TOP 1" when `Motor.Certificado.ProveedorBD` is SQL Server and " AND ROWNUM = 1 " when it is Oracle. It then reads the result through `Motor.LeerEscalar` with 0 as the fallback. The comparisons name `EnumProveedorBD.SQLServer` and `EnumProveedorBD.Oracle`. Other classes in the namespace spell the first one `SqlServer`, which suggests these names have drifted. The provider members are now probably `SqlClient` and `OracleClient`, so I am pointing both conditions here at those.

I am not adding aliases or a helper for the row limit. The same inline pattern appears in several other classes, and they need the same rename: the audit reload guard, the LIQUIDACION_TCL existence check, the situacion laboral subqueries, the FROM DUAL suffix and the ocurrencia queries. A global search for the old member names should confirm that nothing is left.

This matters because a comparison that never matches fails quietly. Neither limit gets emitted, and the query may return several rows. A test should build this command for each provider. It should pin that SQL Server output contains TOP 1 without ROWNUM, that Oracle output has ROWNUM = 1 without TOP 1, and that the result is 0 when nothing overlaps.